Several identifiers across the button and HUD scripts are misspelled. Examples are the animation flag "curentlyAnimating" in both button handlers, "wrongClicksConter" on the difference-game HUD manager, and "nSecondsAferGameWasWon" in both HUD managers. The misspellings make the code harder to search and read. The names should be spelled correctly everywhere they are used, and game behaviour should stay exactly the same.

In this button handler, a private bool named curentlyAnimating guards the pulse effect. Start sets it to false. Update starts the AnimationEffect coroutine only when animateButton is set and the flag is false. The coroutine sets the flag true at entry, grows and then shrinks the scale, snaps back to initScale, and clears the flag. The logic is fine. Only the name is misspelled, and the same misspelling is in the other button handler. I am renaming the field to currentlyAnimating at all five touch points here: the declaration, Start, the Update check and both assignments in the coroutine.

The field is private, so no other script reaches it, and Unity does not serialize private fields by default. The rename therefore probably affects no scene data. I am doing the other misspellings in the same pass. The public static wrongClicksConter is different: the wrong-clicks script increments and resets it, and it needs to be updated together with its declaration or the build breaks. A quick search for the old spellings afterwards should return nothing. A test only has to show that behaviour is unchanged. The button pulses once at a time and resets to its original scale, the callout still opens after more than four wrong clicks, and the win timings stay the same.